Several UI tests in this class carry prefixes like d1_, d5_d6_, d6_, d11_ and d12_ in their method names. The codes mean nothing to a reader and clutter test output. The names should describe behaviour only, so the test list reads as plain statements of what is checked.

The test methods in this class mix two naming styles. Five of them start with codes such as d1_, d5_d6_, d6_, d11_ or d12_, followed by a description of the behaviour. The description already says what each test checks: load sets defaults and their interlocks, write all then read all brings every field back, bad hex is reported and nothing is sent, interlocks enable/show/clamp, and the help label shows its text. The prefixes probably pointed to some outside numbering. A reader of the test runner output has no key for them, and they break the readable sentence style. So I'm dropping the prefix and keeping the rest of each name word for word.

This is a rename only. The bodies, the [Fact] attributes and the button constant stay untouched. Because xUnit finds tests by reflection, nothing calls these methods by name. I still need to look for filters or CI scripts that select tests by the old prefixed names. I'll also confirm that no new name clashes with another method in the class. No new test is needed, because the behaviour under test does not change.